In DailyBonusUiController, ShowCoins_Effect_And_Sound keeps the spawned coin particle in a local variable named `a`. The name says nothing about what it holds, which makes the method harder to read. It should get a descriptive name, and the method's behaviour must not change.

Right now ShowCoins_Effect_And_Sound instantiates CoinsEffect at the controller's position and stores it in a local called `a`. It then parents it to RewardImages[id], moves it to that image's position and sets its euler angles to (0, -180, 0). After that it plays CoinSound through audioSource, prints a message, and destroys the object after 2 seconds. The only real issue is the single-letter name, so I'm renaming the local to `effect` everywhere it appears in the method.

The rename stays inside the method, because the variable is local and nothing outside can refer to it. The order of the parent, position and rotation assignments stays as it is. So does the Destroy delay, the log text and the sound call, so the runtime behaviour is the same. A test isn't really needed. At most, a play-mode check could confirm that the particle still appears on the right reward image and is gone after about two seconds.